The test harness and several test classes hardcode the settings file name that carries version 3.3.10, and some assertions hardcode that version too. Every version bump breaks them. The tests should locate the program's settings file the same way the program does, so they keep working across versions.

Right now `ProfileSetting` loads a fixed "SEOW-DCS-V3.3.10.exe.config" from the exe's folder. `ProfilesTests`, `CampaignSettingsTests` and `AccessTests` each keep their own private copy of that same path. I want one shared read-only path in the harness, built from `basCfg.CONFIG_FILE_NAME`, so the program and its tests can't disagree. The constant probably starts with a backslash. `Path.Combine` would treat that second part as rooted and drop the directory, so I concatenate onto `GetDirectoryName` instead. These tests run under a Unix-style PATH, so I swap the backslash for a forward slash.

With the shared path in place, I drop the per-class copies. In the web tests, "SE_VERSION=3.3.10" becomes `StrSEVersion`, and in the profiles tests the window-title check that hardcodes 3.3.10 goes. The browser-links test can now write three distinct links into this file before start-up and restore the shipped bytes afterwards. That pins down both that the file really is the one the program reads and that the help, FAQ and forums menus are not mixed up.